Static fields in the dataset code use the same "my" prefix as instance fields, such as the `myMe` singleton and the cached `myProperties` array. That makes shared state look per-instance when reading the code. Static fields should be named so they are plainly distinguishable from instance fields.

BxPPSDataSet keeps its lazily created singleton in a private static field, myMe, which the Me getter fills on first access. The instance field myTables sits right next to it with the same prefix. Likewise BxObjectRow<TRow> caches its property pairs in a static myProperties array. Because the prefix suggests per-instance state, a reader could miss that this cache is shared across every object of a given closed generic type. I rename static fields to the "the" prefix, so myMe becomes theMe and myProperties becomes theProperties. Instance fields like myTables keep "my".

This is a pure rename of private fields, so behaviour stays the same. The null-coalescing lazy init in Me and the null check in Properties keep their logic. Since the fields are private, only in-class references need updating. It is still worth searching the partial class's other files for any remaining use of myMe. A build is the main check, and a test that Me returns the same instance twice should pass.